The purchase order form breaks as soon as an item is not tied to a sale item. Adding such an item, or saving an order that contains one, fails. Several parts of the form also do nothing today. The sale and requisition search buttons don't open their searches. Entering a sale or a requisition doesn't list its items. Picking a requisition item doesn't fill in the item to add. The supplier's order number doesn't reach the items. The totals don't follow edits in the grid or the freight as it is typed. Buyers need all of this to work before the form is usable for everyday purchasing.

Today, adding an item always updates venda_b with `CInt(txt_id_interno_venda.Text)`. Saving does the same for every grid row, using column 9 as the sale item id, and then marks the requisition line whose id_ambiente matches. An item typed in directly, with no sale item behind it, leaves those values empty. `CInt("")` then throws, so neither adding nor saving gets through. The fix is to guard both paths. When the add path has an empty sale item box, it skips the venda_b update. When a saved row has an empty column 9, it still updates its ordem_compra_b line but skips both the venda_b cost update and the requisicao_compra_b "produto_comprado" flag. A row without a sale item has nothing on either side to mark.

The rest of the work is wiring the form up. Button1 and Button2 should open the sale search and the requisition search. First they set vNome_Formulario to this form, probably so the search knows where to hand its choice back. The requisition search currently pushes into frm_cad_requisicao_compra and calls its query. It has to stop doing that and focus our txt_requisicao_compra instead. The cost center combo also needs its id looked up when it loses focus.

Listing the items should hang off TextChanged of the sale and requisition boxes, not off the buttons. That way it works however the value arrives: typed, chosen in a search, or filled in while an existing order loads. The sale's items go to dbg_ambientes and the requisition's to dbg_requisicao. I'll write one small routine that clears a grid, returns early on an empty value, and adds one row per record. It will use its own recordset rather than the shared TB, because loading the order sets these boxes while it is still reading TB. Reusing TB there would pull it out from under the loader. Values go in as command parameters, the same way the cost center lookup does it. On LostFocus, sale ids are padded to nine digits and requisition codes to six, so a short typed number still finds its record.

When a requisition item id is entered, I look it up by both that id and the requisition code. I fill the product description, quantity and the sale item (id_ambiente) into txt_id_interno_venda. Then I run the product combo's LostFocus handler so unit, price and IPI come from the product as they already do. The handler fires on TextChanged too, so partial ids simply find nothing and change nothing. The supplier's order number is copied into every row's NPedForn cell. Saving already writes that column to ordem_compra_b and, for rows with a sale item, to venda_b.

For totals, Somar_Itens already ends by normalizing the freight and recomputing the total. I call it on CellEnter so the sums follow cell edits once the user moves on. Because Somar_Itens rewrites the freight box, I save the freight text before the call and put it back afterwards, so a freight being typed is not reformatted underneath the user. Freight TextChanged recomputes only the total, and only when the text is numeric, so half-typed input is ignored.

Tests should pin down several things. Adding and saving an item with an empty sale item succeeds and touches no venda_b or requisicao_compra_b row. A mixed order still updates the linked sale items and requisition lines. Typing "123" as a sale becomes "000000123" and lists that sale's items, and clearing the box empties the grid. Loading an existing order fills both item grids without disturbing the load. Typing freight moves the total, and a supplier order number lands in every row's NPedForn cell.